Registering the custom URL protocol writes under the machine-wide classes root. On a normal, non-elevated account that write probably fails, so the protocol link never gets hooked up to ServerChecker. Registration should work for the current user without administrator rights.

RegisterURLProtocol now creates the protocol key, its Shell and Shell\open subkeys, and the command key directly under Registry.ClassesRoot. That view merges the per-user and machine classes, and a write there without admin rights probably gets denied or goes somewhere unexpected. The per-user hive is HKCU\Software\Classes, which Windows also reads for URL protocol lookups, so I'll put every key under Registry.CurrentUser with that prefix. I'm choosing it over keeping ClassesRoot and asking for elevation, because a per-user registration is all this app needs. The method also never closes the keys it opens, so I'll close each one once its values are written.

The default value, the empty "URL Protocol" value, and the quoted application path followed by %1 stay the same. The existing test reads the command key from ClassesRoot, so it has to read from CurrentUser under Software\Classes. It should check that the command value ends with ServerChecker.exe" %1 there. Any other code that reads or removes this protocol key still needs a look.